The cookie helper class in CALMENO.Public can read a cookie but cannot write one. The new login and portal code needs to set cookies with an expiry and an optional domain. The stored value must still decode through the existing reader, and the cookie must be readable within the same request.

At present the class has only a reader. It takes the named cookie from HttpContext.Current.Request.Cookies and runs the value through HttpUtility.UrlDecode, returning an empty string when the cookie or context is missing. There is nothing that writes, so callers would have to build HttpCookie objects themselves. They would probably forget the encoding and break the reader on non-ASCII values such as Chinese user or company names. I want one writer that matches the reader: it URL-encodes the value, treating null as an empty string, sets Path to "/" and the given expiry, and sets Domain only when a domain is passed, so the cookie stays host-only by default.

I put the cookie on both the Response and the Request collections through Set. That replaces any same-named cookie instead of adding a duplicate, and it lets code later in the same request read the new value back. The writer assumes a live HttpContext, unlike the null-tolerant reader. A test should pin down the round trip of a non-ASCII value, same-request visibility, and the domain being left unset for an empty string.